The car tests build the coupe without a driver, even though a car now only drives with its race seat crewed. Tests then need their own seat setup or fake seat parts. The standard car built for tests should be the player's car: body, four wheels and a crewed race seat.

Today `Car.InEditor` builds only the coupe body and its wheels. Tests that need a crewed car add the seat themselves. `CockpitScreensAndSteeringWheel` wraps `Car.InEditor()` in `Host.Attach(..., "driver", "kda-race-seat")`. The no-driver guard holds throttle and steering at zero when nobody is aboard, so a seatless car just sits there. That makes driverless car building a trap. I am moving the driver seat into `Car.InEditor`, with `Car.Seat` naming the part. Callers that attach the seat themselves would then attach it twice, so `CockpitScreensAndSteeringWheel` drops its own attach and just calls `Car.InEditor()`.

The tire smoke test boots its own GameData copy with the GroundBlastFx plugin. So it can't use `Car.InEditor` and must attach `Car.Seat` to the "driver" node itself. The crew, garage and wheel tests get the same cleanup. The tests should check that the car launches crewed and actually moves under throttle. Smoke should still appear once driver aids are disabled.